SDK callbacks are going to the wrong handlers. The listeners wait on fixed numbers: login 1, pay 3, privacy 4, photo 6, share 7, SVGA played 8, and saved to the album 21. Today the SDKType values do not match those numbers, so login, payment, sharing, photo picking and album saves never reach the code that waits for them. The enum values need to line up with what the listeners expect.

Right now SDKType numbers INIT as 1, DEVICE_INFO as 2, LOGIN as 3, PAY as 4, PHOTO as 5, and so on, up to GetAndroidUniqueInfo at 17. The listeners, such as DlgLogin, the pay, square and share modules, and the native gift and image dialogs, key on other numbers. Because of that, a login result comes in under the wrong type, and a value of 1 currently means INIT. So I'm renumbering the enum to match the listeners instead of changing every listener, since they are the fixed side. LOGIN becomes 1, PAY 3, PRIVACY 4, PHOTO 6, SHARE 7, PLAYSVGA 8, and SAVEIMAGETOALBUM 21. DEVICE_INFO keeps 2, and INIT moves to 0. The remaining actions go into the free slots 5 and 9 through 15, so no two non-alias members end up with the same value.

PLAY_SVGA and GetAndroidData stay as aliases of PLAYSVGA and GETANDROIDDATA. I'll leave a comment that records which numbers are fixed. Anything that stored or sent the old numbers probably needs a look, especially INIT now being 0, which is also the default value. A test should assert that each fixed member has its expected numeric value and that the non-alias members are all distinct.